The data provider's helper for table-defined monsters is called GiveMeTableBoss, yet it also builds ordinary secret-stage monsters from a monster list, not only guild and world bosses. The name misleads anyone reading those call sites. The doc comment about heroes' values growing with level sits on the ghost method when it really describes the private other-hero builder. There is also a stray blank line between two public methods. I want the names and comments to say what each piece does, with no change in behavior, so the file reads truthfully.

Right now MakeMonsters loops over MonsterInfo entries and calls GiveMeTableBoss(monster.ID, monster.Level) for each one. GiveMeGuildBoss and GiveMeWorldBoss call the same private helper with a boss id and a level. Its own summary already says it returns the monster a table names by id at the table's level, so "Boss" in the name is just wrong for the plain-monster path. There's a second problem with the name. It starts with "GiveMe", like the public provider methods (GiveMeDungeonBoss, GiveMeWorldBoss and so on), so it reads as part of the public surface even though it is private. The other private builder is already called MakeOtherHero. Renaming the helper to MakeTableMonster matches that Make- pattern, which is cleaner than inventing a third style or splitting it into boss and monster variants that would share the same body.

Since the helper is private, only the call sites in this file need updating: the loop in MakeMonsters, GiveMeGuildBoss and GiveMeWorldBoss. I'll still search the project to make sure nothing reaches it by name some other way. The arguments stay exactly as they are, including the guild boss falling back to id 0 when CurSelectGuildBoss is null and passing CurrentStageID as the level. That is behavior, not naming, and this change shouldn't touch it.

For the comments, GiveMeAGhost keeps a short summary saying it is another player's hero passing as a ghost. The sentence about values growing with level moves onto MakeOtherHero, which is the method that clamps heroLevel with Math.Max(1, …) and builds the hero. I'll also drop the doubled blank line before GiveMeSomeSecretMonster. No test logic needs to change. The existing tests, such as the PvP window one whose stage-start comment is being reworded, should pass unchanged, and they should confirm that guild, world and secret monsters still come out the same.